NavBarItemType, the set of navigator tabs (Contact, Company, Project, Calendar, Search), lives in the general PELDEBEX.Client.Framework namespace, away from the shell's navigator helpers. It should live with the shell's own types in PELDEBEX.Client.Framework.Main.Shell.Types, so shell-related code and tab-related search work find it there.

Today NavBarItemType is declared in PELDEBEX.Client.Framework, next to RelationEntityCommands. The shell's Types namespace already has a Utils class whose first member is documented as picking the navigator tab that lists entities of a type. That is exactly the thing NavBarItemType names, so the enum belongs beside it. The search module is also being wired in, with a ShowNavBarItem action on the shell, so the tab set is about to be used more.

I will move the enum unchanged, keeping the same members in the same order, into the Main.Shell.Types namespace above Utils. I will delete the old declaration rather than leave an alias, because two enums with the same name would make references ambiguous. The EventArgs namespace in this file gets a using for Shell.Types, probably because its event args take the enum. Every other file that uses NavBarItemType still needs a check, and each one needs the new using. The build itself is the main test. Tests that open the search screen and switch tabs should still run as before.